The buffer-loading code is hard to read and one variable name says the opposite of what it means. The flag that marks a line ending as "Windows" is actually set when the text has no "\r\n" and the line ends with a single '\r' or '\n'. The line counter and the two variables holding the file-dialog format index carry throwaway names. I want these names to describe what the values really are, in Polish like the rest of the code, with no change in behaviour. This matters because the next person working on line-ending handling will trust the current name and get it wrong.

The text parser takes each line of the loaded file by searching for "\r\n". Only when that search fails does it look for a lone '\r' or '\n', and only then does it set FileHaveWindowsEnd to true. That flag then decides whether to step past one character or two. So the flag really means the line ends in a single character, which is the opposite of what its name suggests. The loop also counts lines in piter so it can skip the first line (it processes a line only when the count is above 1). In the open-file handler, rnr holds the filter index read from the "defaultBufferFormat" registry value, and iterator holds the index the user picks. That index chooses among wczytajZTXT, wczytajZTXT_RFM_C2 and wczytajZRAW, and is then written back to the registry.

The problem is purely one of naming. Nobody iterates over anything with iterator, and the inverted flag name invites a wrong "fix". I will rename the flag to jednoznakowyKoniecWiersza, piter to numerWiersza, rnr to zapamietanyFormat and iterator to wybranyFormat. I considered flipping the flag's meaning so the Windows name would become true, but that means inverting the assignment and swapping the two Substring branches. That is riskier than a rename and gains nothing. I am also leaving the control flow and the Substring arithmetic as they are, so the change stays a pure rename that reviewers can check at a glance. The same kind of cleanup is going into other files, where StreamWriter and version-comparison variables get clearer names, so this fits that effort.

Nothing outside these methods should reference the locals, but every use inside each method has to move together. The flag is read in the branch right after it is set. The counter is incremented and compared in the same block. The format index appears in the three-way dispatch, the "> -1" check and the SetValue call. The registry key name "defaultBufferFormat" and the FilterIndex values must not change, or users would lose their remembered format.

A test should confirm that behaviour is identical. Feed the text loader input with "\r\n" endings, with only '\n' endings and with only '\r' endings, and check that the lines come out split the same way and that the first line is still skipped. For the dialog, check that a stored "defaultBufferFormat" value is still applied as the initial FilterIndex. Also check that choosing each of the three formats still calls the matching loader and stores that index back.